Deleting a curve does not reliably remove the right entry from the shared curve list, so stale or wrong curves can stay saved or selectable. In this curve type, capping the edge at 800 A drops a point, and crashes when the first point is already above the cap. The time-current table also lists the 1 min and 30 s points twice.

Today DelButton_Click removes the panel and drawing, then calls Tools.CurveList.Remove(name). That removal is keyed by name, so it relies on names being unique in the list, and every curve type repeats the same call. I want each delete handler to hand the curve itself to a single helper on Tools, so the entry that leaves the list is this curve's own. A per-file patch would keep the name assumption and repeat the fix everywhere. The sibling delete handlers and their comments need the same edit. Any other code that removes curves from Tools.CurveList by name probably also needs a look.

In the loop that caps the edge, the else branch writes the capped point over points[i - 1] and then breaks. That loses the last kept point, and when i is 0 the index is -1 and the write throws. Appending Point(800, top[i].Y) keeps every earlier point and also covers the first-point case. The duplicated (3.81*Ir, 60) and (5.44*Ir, 30) entries should go, so each time appears once. Tests should pin three things: deleting a curve removes exactly that curve's entry, a first point above 800 A yields a single capped point, and the table has no repeated points.